The recipe catalogue entries build their `CatalogueMetadata` using named arguments whose names no longer match what the metadata constructor accepts. In this file, five Renaissance recipes pass their trailing empty string array as `underlyingPublicNames:`. The open-neck work shirt, padded doublet, paned trunk hose, partlet and pattens are affected, and the other catalogue files have the same problem. The catalogue should build again with every entry's metadata unchanged: same key, module, era, item reference, ownership policy, readiness, source path and an empty evidence list. Until then these recipes cannot be seeded.

Each recipe method in this part of `Recipes19Stock` creates a `CatalogueRecipeDefinition` and sets `Metadata` to a new `CatalogueMetadata`. Seven of the arguments are positional: the stable key (for example "Textile and leather work/tailor $colour padded fitted doublet"), "crafts", the `renaissance` era array, the single `item:` reference, `ItemSeederOwnershipPolicy.AuthoredMixed`, `CatalogueReadiness.Compatible`, and the seeder source path ending in `ItemSeeder.Crafting.Renaissance.cs:80`. The last argument is the only named one, `underlyingPublicNames: new string[0]`. The rest of each definition does not touch the metadata, including `RequiredAnyEra`, `IndustrialCaptureOnly` and `UseExplicitStableReference`.

The failure is probably that the constructor's trailing array parameter is now called `Evidence`. Another recipe file builds its metadata with every argument named, and there the trailing `Array.Empty<string>()` goes to `Evidence:`, where it used to go to `requiredMissingOutputs:`. A C# named argument has to match a parameter name exactly, so `underlyingPublicNames:` no longer binds. That would stop the whole file compiling, not just one recipe. The five call sites in this file share one shape, so the same rename applies to each.

I considered making the last argument positional, since the seven arguments before it already are. That would also compile. However, a bare `new string[0]` at the end of a long argument list says nothing about what it means. Keeping it named, with the current name, keeps the call sites readable, and it makes any later signature change fail to compile instead of silently putting the array in the wrong slot. I am not reordering anything or changing the values. The key strings, era arrays, item references, policy, readiness and source path all stay exactly as they are. The comments above each definition describe durations, quality weights and cross-references between strings, and they stay accurate because nothing they describe moves.

One thing to check is that every positional argument still lines up with the parameter it was meant for. The surrounding files suggest the order is stable key, module, era admissions, dependencies, ownership policy, readiness, source, evidence. If that holds, the positional values here map the same way as before. Another is that `new string[0]` and `Array.Empty<string>()` both give an empty evidence list, so I can leave the expression alone instead of making it match other files.

The rename does not stop at this file. The other recipe files use older names as well: `SourceFile`, `Owner`, `RequestingDialects`, `StableIdentities`, `sourcePath`, `stableEntryKey`, `stableEntryKeyKind`, `requiredEras`, `relatedReferences`. Each needs the name the constructor now expects. The new names in those files are written with different capitalisation (`source:` and `module:` in some, `Source:` and `Module:` in others). I need to check against the actual constructor, or its overloads, that each spelling binds, rather than assuming they all do. There are further catalogue files that I still need to search for any remaining old parameter names.

The main test is that the project compiles. Beyond that, a test should build a few of these definitions, such as the padded doublet and the pattens, and confirm that the metadata's stable key, module, eras, dependency reference, ownership policy, `Compatible` readiness and source path equal the values written here, and that the evidence collection is empty. That pins down that the rename did not shift any value into a neighbouring parameter.